The CylaRen EDO forms no longer build against the current LormeVan libraries. They still import old TeltaRex namespaces and CylaRen model namespaces that are no longer referenced. The device-selection dialog is also opened with an enum member name that does not match the current EDeviceType. I want these files to compile cleanly against LormeVan.BusinesLogic and LormeVan.UI, with the same runtime behaviour: the user still picks an EDO provider before the form loads. This matters because the module cannot be shipped while it fails to build.

This form's setup creates the bindings for formal and unformal Platforma documents. It then opens FDictionaryDevices filtered to EDO devices and returns early unless the user confirms. The dialog lives in LormeVan.UI now. Its constructor filters DevicesRegistry.AllDevices by GroupID against a LormeVan.BusinesLogic.EDeviceType. The code here passes EDeviceType.Edo, but the member the enum expects is probably EDO, so the call fails to compile.

The other compile failure is the using block. It pulls in TeltaRexComlib devices and extensions, TeltaRexCommerce EDO logic, TeltaRexCommon, LormeVan.UI.Controls.ProcessData, and several CylaRen.Models sub-namespaces: incoming catalog and document messages, API answers, base docs, category, product. It also imports System.ServiceModel.Channels. Sibling forms are dropping the same TeltaRex and unused model imports, so I am doing the same here. I am keeping the namespaces the file still uses: Dadata, Krypton, LormeVan, the Bidmart, Ctt, EdoLite, Platforma and Potok models, and Newtonsoft.

One thing needs checking. TeltaRexBindingList is still used in this file, so after the imports go it must resolve from one of the LormeVan or CylaRen namespaces that remain. If it doesn't, I need to restore the right import rather than leave the code broken. I am not adding an alias for EDeviceType. The fully qualified LormeVan.BusinesLogic.EDeviceType already makes the intended enum clear.

The real test is that the project builds. After that, a manual check should confirm that opening the form lists only EDO-group devices, and that cancelling the dialog leaves the form without loading.